Three fiscal and reporting paths lose or misreport data. First, each item on the sale receipt sends the VAT rate (12) where the fiscal API expects the VAT amount contained in the price. Second, when the fiscal side refuses the call that stores the receipt's QR link, the link is dropped and never retried. Third, the weekly cleanup deletes confirmed payments older than seven days even if they were never reported to the payment-info endpoint, so those payments are never sent. The receipt data must be correct, and nothing should be lost silently.

The sale-receipt test expects the item's VAT field to be 12, which is the rate. For a 1500 item, 12% VAT included in the price is 1500 × 12 / 112, about 160.7. The fiscal service should probably receive that amount, rounded to 161, and not the percentage. The receipt builder needs to compute the included tax from the price and the rate. I still need to check where that happens and that its rounding gives 161 for this case. I will change the expectation to 161. The other item fields (Name, Amount, Price, SPIC, PackageCode) stay as they are, so the test keeps comparing the same subset of properties.

The second issue is how the QR link is carried back. When the fiscal database row gets a QR URL, the service picks it up and calls SetFiscalReciept to attach it to the order. Today a refused call seems to mean the link is gone, or is treated as delivered. I want a refused call to leave nothing stored, and a later pass to try again until it succeeds. The test should pin both halves of that. Before writing the URL, it makes the stub at basePort + 2 refuse tokens. It waits for the "SetFiscalReciept: " log and a short pause, then asserts that fiscalInfo for the order is still empty. It then lifts the refusal and polls, as the test already does, until the URL appears. Without the empty check, a path that succeeds on the first try after the refusal would hide a lost link. Without the final poll, a path that never retries would still pass.

For payment info, SendData calls deleteOldData before it selects unsent confirmed payments. deleteOldData removes every payment with a CreateDate more than seven days old. So a confirmed payment that failed to send for a week, for example because the endpoint was down or the machine was off at the hourly tick, is deleted before anyone reports it. The fix belongs in the cleanup filter. Old rows should be removed only if they were already sent or are not Confirmed. I prefer this to reordering SendData so the send happens first. With the filter, a send that fails does not let the next cleanup drop the row, and unsent confirmed rows wait until a send succeeds. While I am in there, the QRContext instances in SendData and deleteOldData should be disposed.

The hourly trigger matters for the same reason. It fires only when the second is 0 or 1, but ticks are 3000 ms apart, so an hour can pass with no tick in that window and no report at all. I will widen the check to seconds below 3 so that exactly one tick lands in it. That belongs with the other file's changes, not this test.

The payment test seeds two payments eight days old. One is "old", confirmed and unsent. The other is "old-sent", confirmed and already sent. The test should assert that both "old" and "confirmed-1" reach the stub. The stub's order is not something to rely on, so I compare the InvoiceIds after sorting them. The CashId, StoreId and Amount check should look up "confirmed-1" by id, not by position. Afterwards "old" must exist and be marked IsSended. This proves it survived the cleanup before the send and was then reported. "old-sent" must be gone, which proves the cleanup still removes what it should.

One edge case remains. After this run, "old" is both sent and older than seven days, so the next cleanup removes it. That is the intended end state, and I don't need to assert it here.